In the ship recycle panel, the two private fields that hold this base's warehouse and shipyard manifests have cryptic names, `mw` and `msy`. Anyone reading `SetManifest` or `OnRecycle` has to look up what they mean, and `mw` is easy to mix up with the ship's own manifest `m`. That is a problem in code that decides where recycled wood, sailcloth and guns end up and whether the Recycle button is enabled. The fields should have names that say what they hold. Behaviour must stay exactly the same: same yields, same free-space check, same deposits into the warehouse hold.

Today the class keeps three private manifest fields: `m` for the ship being recycled, `mw` for the warehouse and `msy` for the shipyard. `SetManifest` fills the last two from `Player.GetWarehouseManifestInThisBase()` and `Player.GetShipyardManifestInThisBase()`. Each field then plays its own role.

When `msy` is not null, it goes into `BData.GetShipyardRecycleCargoCount` to adjust the wood and sailcloth yield. `mw` is used in several places:
- the null check that disables `buttonRecycle`,
- the comparison of the combined recycle weight against `mw.hold.GetFreeSpace()`, with a debug log of both numbers,
- `OnRecycle`, where wood, sailcloth and guns are added to `mw.hold` when each count is above zero.

The trouble is readability, not behaviour. `m` and `mw` differ by one letter but refer to different manifests, one being emptied and one being filled. `msy` gives no clue at all. The nearby comments already talk about "the warehouse" and "a shipyard in this base", so the code and its comments describe the same things in different words.

I'll rename the fields to `warehouse` and `shipyard` and update every place they are used. I considered two alternatives:
- Leaving the fields alone and adding comments at the declarations. That helps only where the reader happens to look; the use sites would stay opaque.
- Also renaming `m`. That would widen the change, and `m` is at least consistent with the `mi` parameter.

I'm keeping this to the two fields whose names actually mislead.

Both fields are private, so no other class can read them by name. The risk is missing a use inside this class. Every use is in `SetManifest`, `OnRecycle` and the declarations, and I'll change all of them together so it compiles cleanly. One thing still needs checking: whether a serialized scene or prefab depends on these names. Private fields without a serialization attribute are probably not serialized by Unity, but I'll confirm nothing references them by string (for example through `SendMessage` or reflection) before assuming that.

The edge cases have to behave exactly as before:
- **No shipyard in the base:** the raw ship yield is used, with no shipyard adjustment.
- **No warehouse:** the button is disabled and the method returns early.
- **Recycle weight above free space:** the button is disabled and the shipyard info is hidden.

The null checks keep their current form. The shipyard uses `RuntimeServices.EqualityOperator`, the warehouse uses `== null`. Making them consistent would be a separate change, so I'll only change the names they compare. The debug log text "  warehouse " also stays the same.

A test should confirm that nothing observable changed:
- With a warehouse and a shipyard present, the shown wood and sailcloth values match the shipyard-adjusted yield plus hold cargo.
- The button is enabled only when the warehouse has enough free space.
- After `OnRecycle`, the warehouse hold grows by exactly the computed wood, sailcloth and gun counts.
- With the warehouse missing, the button is disabled and the deposit does nothing.